Emptying a text field of a settings page in the property grid does not reach the page's own check the same way a typed value does. When a barcode character field such as the multiplication ("Carpim") character is cleared and confirmed with Enter, saving should be refused with the form's own message, "carpim: tek karakter olmalı.", and nothing should be written. Typing a character afterwards should save normally. Today the cleared box probably leaves the property null, not empty, so the user may get a different outcome from the one the form defines.

The text editor in DefaultPropertyEditorFactory commits a box on Enter. When the text is empty and item.IsNullable holds, it passes null to SetValue; otherwise it passes the text itself. A string property on a settings form is probably nullable, so clearing it stores null rather than the empty string. The form's writer, BarkodKarakterleri.Yaz, checks that the value is a single character. With null it probably takes a different path from the one that raises "carpim: tek karakter olmalı.", so an emptied field does not get the message the form defines.

I do not want every settings form to guard against null as well as against the empty string. The cleaner rule sits in the editor: an empty box becomes the empty string for a string property. It still becomes null for a nullable non-string type, where null is the only sensible "no value". There is one exception among strings. Appearance strings, marked by item.Descriptor.IsAppearance, should clear to null so that they inherit, which matches what ResetValue does. So the null branch needs three things at once: the text is empty, the item is nullable, and the type is not string or the descriptor is an appearance. The existing catches for FormatException, OverflowException and InvalidCastException stay as they are. I also update the comment to state the new rule.

The test has to drive the real grid rather than set the property directly. It builds a TbPropertyGrid over BarkodKarakterleri.Oku from an empty JsonObject and shows it with the test helper Ui.Show. It then finds the "Carpim" row's TextBox, clears it and raises an Enter KeyDown. It asserts that Yaz throws ArgumentException with exactly the form's message. After it types "x" and presses Enter again, Yaz succeeds and posBarkodKarakterleri.carpim.karakter reads "x". This needs the Avalonia.Input using and the tests' Controls namespace, and the file's summary comment grows to mention emptied fields.